When the single-node navigation menu builder hits an exception in BuildMenuListAsync, it creates its log entry from the message alone and sets the categories and severity afterwards. That is out of step with how log entries are meant to be made. The file also imports namespaces it never uses. The entry should carry its categories and Error severity from the moment it is created, and the file should be cleaned up.

Today the catch block in BuildMenuListAsync creates a LogEntry from the message only. It then assigns Categories: the builder label plus the first and last selected views' browse paths, which can be null. It sets Severity to TraceEventType.Error, adds the exception under "Exception" in ExtendedProperties, and passes the entry to Logger.Log. I want the entry to be fully formed when it is built, so I'll use the LogEntry constructor that takes the message, the category list and the severity. That is probably what the rest of the code base moves to. A logger that only reads an entry, like the list-keeping test logger whose entries the tests filter on Categories, then always sees a complete entry.

The category contents stay exactly as they are. That includes the null-conditional browse paths, so an empty selectedViews still yields null entries rather than a throw. The explanatory comment about nullable paths stays. The ExtendedProperties addition and the Logger.Log call don't change. I'll also drop the usings for the common data interfaces, the information model data interfaces, the UidRenderer ViewModel namespace and the client data interfaces. Before that I still need to check that no type in this file resolves through them. Other builders that set Categories or Severity after construction probably need the same treatment. A test should make BuildMenuListAsync throw and check for one logged entry with the "SingleNodeNavigationControlMenuBuilder" category, Error severity and the exception attached.